The "Read before Write" check in DataInputValidation has two faults. The problem notes it writes are garbled: the sentence is backwards, naming the artifact as the reader of the action. The element link also has a broken href attribute, because the quote that should close it is missing. And the check can fail when an action has an incoming connector whose start element no longer exists. Notes should read correctly, and such connectors should simply be ignored.

In createProblem the note today is built as e's ObjectType, then a link to e, then "reads" and t's name. That wording says the data artifact reads the action, which is the wrong way round. The href value is opened with a quote right after "$element://" plus the GUID, but nothing closes it before the font tag, so the markup is malformed. I want the note to say that t's name reads e's ObjectType followed by the link to e, ending with ", but no prior step has written it", and to close the href quote. Separately, the query that builds havingCyclomaticComplexity, and the repeated filter before Array.ForEach, dereference xm2.StartElement.Id and xe2.StartElement.Id with no null check. The outer selection already guards xm against null, but these inner connectors are not guarded. A dangling connector, such as one whose StartElementId points at nothing, probably throws there. I add a null check on StartElement in both places rather than pre-filtering connectors, so the two conditions stay in step.

The existing test should gain a ControlFlow connector that starts at a nonexistent element id and ends at the Read action. It should still see exactly one problem, even after the trigger runs twice. It should also assert the full ProblemNotes string, including the artifact GUID in the link and the closed quote.